The EDS parser code carries explicit casts, with comments justifying them, where the value already fits the target property's type. Examples are the port number in the port list and the Connection Manager's MaxConnEstTime. The redundant conversions and their comments make the code look as if narrowing happens where none does. I want them gone, with parsing behaviour unchanged.

Today the port-list parsing reads the port number with EdsConvert.ToEdsUint, bounded from 0 to UInt16.MaxValue. It then assigns rUint.ReturnValue to PortNumber through a (ushort) cast, with a comment explaining that the cast cannot overflow. MaxConnEstTime in the Connection Manager section follows the same pattern. The explicit cast is probably redundant with the types as they now stand, since the assignment is expected to compile without it. That makes the cast and its comment noise. The same cleanup goes through sibling parser files: casts to VariantNBase, ushort, long and AssemNBase are dropped there too. I'll keep this file consistent with those.

I'm not touching the range checks, so inputs above the upper bound still fail through the rUint and rMCET error paths, with the same section and entry prefix. I need to confirm that the compiler accepts the plain assignment without a narrowing conversion. Tests should check that port number and MaxConnEstTime accept 0 and 65535 and keep their values exactly, and that a value just past the bound still returns a failure.